The image browser never scrolls. Its vertical scroll bar stays hidden even when there are more images than fit in the visible rows, so the extra images cannot be reached. The scroll bar should appear only when it is needed and should keep its range correct as images are added or the control is resized or shown. Scrolling should repaint the view.

Right now the constructor sets vScrollBar1.Visible to false and nothing changes it again. Adding images only appends an ImageTag under the images lock. Nothing connects the image count, GetImagesPerRow and GetVisibleRows (which always reports at least one row) to the scroll bar, and moving the bar does not trigger a repaint. I will add one private method that recomputes the scroll bar's state. I will call it at the end of the add path and from Resize and VisibleChanged, and hook ValueChanged to Invalidate. Keeping it in one method stops those events from drifting apart. It reads the count under the same lock the add path uses, because adds may come from another thread.

The method hides the bar, works out the row count, and shows the bar only if that exceeds the visible rows. It then recomputes the rows, since the visible bar probably takes width that GetImagesPerRow accounts for. LargeChange is the visible row count. Maximum is rows minus one, never below zero. Value is clamped so that shrinking the list or enlarging the control cannot leave the view scrolled past the end, and an empty list ends at zero. Tests should check three things. First, the bar appears once the images overflow the visible rows. Second, it hides and resets Value after the control grows. Third, changing Value repaints the view.